Enum values that have no Description attribute show up badly wherever the default enum text is used: what they display depends on what GetDescription returns when no description exists, which is probably empty or unhelpful. The default text for an enum value should be its Description when one is declared and fall back to the member's name otherwise, so every value shows readable text.

Right now the default EnumTranslator is a lambda. It returns an empty string for null and otherwise calls GetDescription on the value, converting it through Enum.ToObject first when it is not already an Enum. So a member without a DescriptionAttribute depends entirely on GetDescription's fallback, which is probably empty or otherwise not the name. I don't want to change GetDescription itself, because other callers may rely on its present behaviour. Instead I'll make the default a private static method, DescriptionOrName, and leave the property settable so hosts can still swap in their own translator. The method finds the FieldInfo for item.ToString() and checks IsDefined for DescriptionAttribute, which needs the System.ComponentModel import. If the attribute is there, it defers to GetDescription; if not, it returns ToString.

There are a few edge cases. A null value still gives an empty string. A raw underlying value such as an int still goes through Enum.ToObject. Undefined numeric values, and flag combinations like "A, B", have no matching field, so they fall back to ToString. Tests should cover four cases: a described member, an undescribed member returning its name, an int input, and an unnamed value.